When aspnet_regiis fails, for example because the section or the provider is missing, encrypting the connection strings still looks successful. The caller gets no error, so the configuration can stay in plain text without anyone knowing. A non-zero exit from the utility should surface as a failure that names what went wrong.

ExecutarComando in FrameworkDotNet starts the utility, waits with WaitForExit, and returns. The comment there says outright that the exit code is never read. So CriptografarConnectionString and the other operations built on it fail only if the process cannot start at all. A run that exits non-zero is treated the same as success. The fix is to check prc.ExitCode after the wait and throw when it is not 0. The message should include the executable name and the code so the caller can tell which utility failed. I throw a plain Exception, which probably gets wrapped by the same handling that names the operation for launch failures. The header comment needs to say both failure kinds are reported.

For the test, I extend the existing FrameworkDotNetTestes case, which already writes a fake aspnet_regiis shell script into a temporary framework folder. After the argument check, I rewrite the script so it only exits 1. Then I assert that CriptografarConnectionString throws Exception, passing a null provider. Assert.Throws matches the type exactly, so this pins down that the error surfaces as Exception itself.